The letter test deletes the generated Brief_*.docx in a Finally block right after checking its text. The desktop opens that file asynchronously through xdg-open after the call returns, so it may be gone before the viewer reaches it. The test should leave the file in place.

Right now the test closes the letter and picks out the single new Brief_*.docx in the temp path. It opens that file with WordprocessingDocument and checks the body text, "Liebe Frau Wort,wir laden Sie ein.". A Finally block then deletes the file. The letter code probably hands the file to the desktop through xdg-open, and that runs after the call has already returned. So the delete can race the viewer, which then either finds nothing or shows an error. Deleting later in the test would not help, because the test cannot tell when the desktop is finished with the file.

So I drop the Try/Finally and leave the file where it is. Cleanup moves to the run's own temp folder, which test.sh is meant to remove. That still needs a check: test.sh has to point TMP at a per-run folder and delete it afterwards, or these files will pile up in the real temp directory. I add a comment explaining why the file stays. The assertions themselves stay the same: exactly one new file, with that exact body text.